The chimney manager's per-frame spawn-chance field is misspelled as `chimeyChance`, so anyone searching for "chimney" misses it. It reads like a typo in code that is otherwise consistently named. It should be spelled correctly wherever it is set and read. Every difficulty setup should keep its current value, and spawning should behave exactly as it does now. This is a readability fix only. The field is private to the class, and no gameplay change is intended.

In `ChimneyManager`, a private int named `chimeyChance` holds the percent chance of trying a spawn once the cooldown has run out. It is assigned 2, 5 and 10 in the three difficulty branches. It is read in the spawn check, where `rand.Next(100)` yields 0 to 99 and the test is `spawn <= chimeyChance && spawnTimer == 0`. The missing "n" is only a typo, but it makes the field hard to find next to `totalChimneys` and the chimney textures.

The fix is a straight rename to `chimneyChance` at the declaration, the three assignments and the one comparison. The doc comment above the field already says it's a percent chance checked with `<=`, so a value of 2 means 3 in 100, and that needs no edit. I'm deliberately leaving the off-by-one semantics, the frame-rate dependence noted in the comment and the values themselves alone. Changing any of those would alter balance, which is outside a naming cleanup.

Because the field is private, references outside this class should be impossible. I'll still search the project for the old spelling in case something reaches it by name through reflection or serialization. The build will catch any reference I miss. There's no behavior to test beyond the existing spawning. A quick play on each difficulty, or any existing spawn test, should show the same spawn rates as before.